The job-level tests currently cover the timer and skip flow but leave the in-game menus untested. I want coverage for three flows. First, pausing stops time, resuming restarts it, and Retry or Main lead on correctly. Second, running out of time shows "Time's UP" and the game-over menu. Third, the level-up menu's Next, Retrys and Main buttons go where they should, including the last level, which sends the player to the first scene. The test harness has to build the game manager and its hidden menus so these scenes can run.

The test class loads a level, skips the intro through the UI controller, runs the clock and checks the timer text. The harness that builds the scene creates the Timer and the UI. It does not create a GameManager or the pause, game-over and level-up menu objects, so nothing can open a menu and none of these flows can be tested. I plan to add a small GameManager holding a Menus array, where 1 is pause, 2 is game over and 3 is level up. It gets LoadMenu and UnLoadMenu, which activate or deactivate a menu by number, and TimerGameOver, which opens menu 2 and sets timeScale to 0. The harness builds it with three Hidden menu objects, so GameObject.Find only finds them once they are activated.

For pause I loop over Retry and Main. Each pass clicks Pause twice and asserts the menu is still shown with timeScale at 0. Then Resume should hide the menu and set timeScale back to 1. After the loop the level name should be LiveMainMenu. TimesUp runs the game for 97.2 seconds and expects "Time's UP" plus the GameOver menu with time frozen. The buttons presumably rely on timeScale being reset when a scene reloads, which still needs a look. LevelUp opens menu 3 directly through SendMessage and does not play a level through. Next should set the Levelup pref to 1, and the next level's timer should read 01:58:10 after 0.1 seconds. Retrys should reload the level, which has a horse. For the edge case, setting Levelup to 9 and pressing Next should land on scene 0.